The knockout bind-mode enum is referenced under several spellings across the view models: TwoWays, TwoWay, OneWay and ONE_WAY all appear. Call sites drift and break whenever the enum is tidied. The enum should have one agreed spelling per mode, the lowercase twoway and oneway. Every template and view model should use it. The quantity, bar-code and bin-location inputs in the task material screens must stay two-way bound, so edits still reach the model.

In this task view model, every editable material field builds its binding with KOBuilder.Value and passes KOBindmodeType.TwoWays. That covers Quantity on TaskMissingMaterial, Quantity and BarCode on ReturnedMaterial, and Quantity and BinLocationKey on UsedMaterial. Some are wrapped in InputField and some are assigned directly to KOBind. Other templates use OneWay, TwoWay or even ONE_WAY for the same ideas. The enum has clearly collected inconsistent names. Once it settles on twoway and oneway, these references stop compiling.

I could keep the old names as obsolete aliases and leave callers alone. But that would leave TwoWay and TwoWays sitting side by side, and ONE_WAY still in use by one template. So I am replacing every reference with the single lowercase form. Lowercase probably lines up with the mode text the builder emits, though I still need to confirm how the enum is turned into binding text. KOBindmodeType.Default still appears elsewhere and is left as is.

The risk is mapping a mode wrongly. Every TwoWays here becomes twoway and nothing is downgraded to oneway, because these are user-editable inputs whose values must flow back to the model. This is a pure rename across this file and the form templates. Other callers probably still need updating, so I will search the whole project for any remaining TwoWays, TwoWay, OneWay or ONE_WAY. A test should check two things: the project builds, and the generated binding for the used-material quantity and bin-location fields is still two-way. Editing them should update the underlying UsedMaterial.